The ChargeAccountStatement form no longer builds. Its partial class declares the same controls and state fields in more than one of its files, and the compiler rejects the duplicate member definitions. Each member should be declared exactly once, so the form compiles again and keeps its current behaviour in the accounts-receivable statement screens.

This part of ChargeAccountStatement declares a long block of fields. It has controls such as txtPatienName, cmbLTCName, dtpFrom/dtpTo, dgvDisplayPrint and progressBar1, plus working state: objChargeAccViewStatement, DTVFIStatements, dtVFI, objAccRec, DtReport, PatientId, BillingID, the Befoer*Month dates, DsAccBalance, the flags and the ftp strings. Another part of the same class also declares objChargeAccViewStatement, DTVFIStatements and dtVFI, and until now it repeated all of the controls too. Two declarations of one name in a partial class is a compile error.

I will drop the whole block here and keep the other part's declarations. That copy already initialises DTVFIStatements with a new DataTable, which this copy does not do, so keeping it avoids a null reference. The other part is also losing its control list and gaining the components container, which suggests the controls belong in a single place, probably the designer part. I still need to check that objAccRec, DtReport, PatientId, res, flag5, FLAG and the ftp fields are each declared somewhere exactly once. I also need to check that txtPatienName ends up typed as GARLADOR.Controls.SearchCombo. The test is a clean build, then opening the form and generating a statement.